The weekend count for a request type's day window sometimes leaves out the oldest day. When that day is a Saturday or Sunday, the result comes out one short, depending on timing. The window should always include both ends, so the count is the same on every run.

The loop starts at DateTime.Now and steps back one day at a time. Its bound, DateTime.Now.AddDays(-days), is read again on every pass. The comment says this is harmless because the bound only moves forward, but that is the problem. The last candidate date is exactly the start time minus days. Once the clock has moved on at all since the loop began, the bound is later than that candidate, and the comparison with >= fails. The oldest day is then dropped whenever time has moved between the first read and the last check. If that day falls on a weekend, weekendsCounter comes out short. The comment is wrong, so I remove it.

The fix is to read the clock once into a local and use it for both the start and the bound. That keeps the window at exactly days back with both ends included, and it leaves the rest of the loop as it is. I do not normalise to .Date here, because that would change how the counting behaves. The dropdown repository's weekend loop has the same re-read of DateTime.Now against MaxTrade, so it gets a fixed lower bound too. A test should pin down that the oldest day is counted, for example with a window whose oldest day is a Saturday. That probably needs a way to control the current time.